In this view's OnLayout, the child layouts are measured at a height that subtracts the top offset twice. Whenever the view sits below its parent's top edge, the children are measured shorter than the area they are laid out in. They should be measured at the full view height so their content fills the view.

OnLayout builds an exact width spec from r - l and an exact height spec from (b - t) - t. It measures layout and layout2 with those specs, and lays out layout at (0, 0, r - l, b - t). So the measured height and the laid-out height agree only when t is zero. For any view placed lower, the children think they are shorter by t, and their content can end up clipped or leave a gap at the bottom. The cause is the extra subtraction of t. The fix is to measure with b - t, the same height the layout call uses.

I keep the child layout rect as it is and change only the measure spec, because coordinates in Layout are already relative to this view. The same double subtraction appears in sibling views' OnLayout, so those need the same fix. A test should place the view at a non-zero top and check that each child's measured height equals its laid-out height.